In the server test for the version check, the wizard is built by `Seite4("K1000", "", m)` before the Try block. If that call throws, the temporary folder is never deleted. If the wizard is created but stays Nothing, the Finally block fails with a null error that hides the real failure. Cleanup should always run, and the original error should stay visible.

Right now the test creates a temp folder, chowns it to bimeasy, and points `sFTPfolder` at it. It then calls `Seite4` outside the Try. Any exception from `Seite4` skips the Finally, so `Directory.Delete(Ordner, True)` never runs and the folder stays behind. Later runs may then hit leftover state. The Finally also calls `w.Dispose()` with no null check. If `w` is Nothing, that raises a NullReferenceException, which replaces whatever assertion or exception actually failed.

I'll declare `w` as Nothing and move the `Seite4` call into the Try, so the Finally covers it. I'll use `w?.Dispose()` so a missing wizard doesn't cause a second error, and the folder is still deleted. I could wrap the setup in a nested Using, but Using cannot start from Nothing as neatly, and the two cleanups share one Finally. The assertions stay the same: `m.Single` must contain "nicht zulässig" and ">= 1.1.0", the `a4_LV` list must be empty, and it must be hidden. Other tests in the project that use the same pattern probably need the same change, which still needs a look.